On phones set to a culture other than US English (Danish, for example), the EZSetup date and time sent to the unit, and the date picked in date cells, come out in the phone's own format. Parsing a stored default date also follows the phone's culture. The unit expects month/day/year and 24-hour time. Dates should be sent and read as MM/dd/yyyy whatever the phone's culture, so that the unit clock and date settings are correct everywhere.

On load, the page formats DateTime.Now with "MM/dd/yyyy" and "HH:mm". It passes no culture, so the "/" and ":" separators come from the current culture and can be swapped on some locales. OnDateEntered is worse. It calls DatePicker.Date.ToString() with no format, then keeps the text before the first space. That gives whatever the culture's short date looks like, and a space-free culture pattern would break the split entirely. The date cell's OnPickerSelectedItem has the same split trick before padding with StringUtils.PadDateStringWithZeros. The factory then reads the default date back with DateTime.Parse(defaultDate) in the current culture, so "03/07/2026" could become 3 July.

I'd rather use an explicit format with CultureInfo.InvariantCulture everywhere than try to make the split more robust. The unit's format is fixed, so the phone's culture should not matter at all. The parse side needs the invariant culture too, so that send and read agree. Padding stays, though it is probably a no-op now. A test should switch CurrentCulture to da-DK, check that the picker reads its default date correctly, set a picker date, and assert that the last set_control command carries "03/07/2026". It must restore the culture afterwards.